Accessors that return wrappers for interior constraint storage, such as the pinpoint and linear scalar constraint getters, build wrappers that act as owners of memory belonging to the parent native object. That memory can then be freed twice or freed while the parent still uses it. These returned views should not own what they point at.

Today the pinpoint constraint accessor builds a Plate_PinpointConstraint over NativeInstance + 24 + Index * 48. The linear scalar accessor builds a Plate_LinearScalarConstraint over NativeInstance + 264 + Index * 8. Both call the one-argument constructor. I take that to default to ownership, because a related doc comment says the default delete flag is true. When the wrapper is disposed or finalized, it would try to delete a block in the middle of the parent's allocation. The fix I want is to pass false as the ownership argument so each wrapper is only a view. Copying the constraint out would also work, but it would break the live in-place semantics the comments describe.

Index still is not checked against nb_PPC or nb_LSC, and I am not adding a check here. The same pattern shows up in many other interior-field accessors, so they change alongside. Their doc comments should stop saying the wrapper takes ownership. A test should dispose a returned constraint and then confirm that the parent can still be read and disposed without any crash.